The skins panel in the host-built scene doesn't match how the shop is actually used. The recap view carries two extra buttons, "SkinEquip" and "EyeEquip", that switch it between skin and eye mode. In the shop, that switch should come from picking the Skins or Eyes tab. As things stand, a test can switch the recap with a button no player would press, so the real path goes unchecked. That path is: open the Eyes tab, choose an owned eye, equip it, and keep the current skin. I want the recap's mode to follow the tabs, so this flow is exercised the way a player does it.

Right now `ShopUI` builds the skins panel's `SkinRecapView` with a `SkinBuy` button wired to `OnBuy`. It also adds two more buttons, `SkinEquip` and `EyeEquip`, which call `OnSkinSelected` and `OnEyeSelect` directly. The `Tab` helper makes a `ShopTabButton` and wires its click to `OnClic`, but it returns nothing, so a caller cannot attach anything else to the tab. Because of this, the only way a test can put the recap into eye mode is through a button that has nothing to do with the tabs. The tab flow itself stays unchecked.

My fix is to drop the two standalone buttons and have `Tab` return the `Button` it gets from `ClickOn`. The skins-panel code can then add a persistent listener to each tab. The Skins tab calls `recap.OnSkinSelected` and the Eyes tab calls `recap.OnEyeSelect`. One alternative is to keep the equip buttons and have tests press them after the tab, but that keeps a control that probably shouldn't exist and lets the two get out of step. Another is to give `Tab` a recap argument, but the other shop tabs have no recap, so returning the button is cleaner. The `OnClic` listener is registered first, so the page switch should run before the recap changes mode. I still need to check whether `OnEyeSelect` relies on the eye page already being active.

While I'm here I'm pulling the lootbox card setup into a small `Card` helper. The lootbox loop currently repeats the linear reveal curves and the 0.2 s durations by hand. The calendar side now needs the same kind of card for its skin reveal, with a locker over it that calls `OnCloseCard`. Sharing one helper keeps both cards on the same timing. The loop just calls `Card("LootCard" + i, …)` and keeps its title and value texts. Other code that builds scene pieces changes alongside this. The laser trigger gets a box collider along the beam, and the game's `Click` now skips selectables whose graphic has `raycastTarget` turned off, which matches what the EventSystem would pass on. That filter matters here: a selectable whose graphic takes no raycasts must not take clicks, exactly as in the real scene.

One edge case is eye items. They are instantiated from `EyeItem`, so the clickable ones are named `EyeItem(Clone)`, and the test has to choose one by index. Another is that the recap's buy button does double duty: for an owned eye it should equip rather than buy. That relies on `OnEyeSelect` having put the recap into eye mode, which is exactly the behaviour the tab wiring provides.

The skins test should grant an extra eye in prefs (`Eyes_001`) before launch. After the existing checks on locked skins, it should click `TabEyes`, click the second `EyeItem(Clone)`, and press `SkinBuy`. It should then assert that `EyeID` is 1 and that `SkinID` is still 6. After closing, it should confirm that the player's `Skin` still carries ID 6.